Deleting a single symbol treats partial text such as "K9", "9" or "K90,K91" as one of the deletable K90–K93 symbols. Only those four exact symbols should qualify. Separately, the allocation block computing wsp from ll should also record ll in z1.

The check for one-by-one deletion calls Contains("K90,K91,K92,K93", y) on the trimmed input. That is a plain substring test, so fragments like "K", "K9", "91" or a run like "K91,K92" all pass and enter the group-deletion branch with a symbol that is not one of the four. A hand-written equality chain would also work, but wrapping both the list and y in commas keeps the existing Contains call and makes it a whole-item match. An empty y becomes ",,", which does not occur in the list, so it stays on the empty-symbol path the comment describes. KOZ is still rejected here. A test should accept each of K90 to K93, with and without surrounding spaces, and reject K9, K, 90, KOZ and multi-item strings.

In the allocation block, lm is the sum x1..x4 and wsp = ZSWSP(ll, lm). I am also setting z1 = ll right after that, before the ZSN calls. z1 is probably read later in this routine or by ZSN, and without this it may hold a value left from elsewhere. This still needs a look to confirm how z1 is used.